Two combat bugs need fixing. First, a hit that is defended with a defence rate of exactly 100 (full block) hits a zero divisor when the game works out the pre-defence damage, so the damage shown for normal or smart defends goes wrong. Full blocks should be handled cleanly. Second, when a character's wings turn off, the "wing on" effects play instead of the "off" ones, for both light and non-light attributes.

In the damage-receive path, when `defendedRate > 0` and the result is `DEFEND_NORMAL` or `DEFEND_SMART`, the code caps the rate with `Mathf.Min(defendedRate, 100)` and then recovers the original damage by dividing by a term the comment itself says is zero at exactly 100. So a full block divides by zero, and anything above 100 is clamped straight into that same case. I will narrow the outer guard to `defendedRate > 0 && defendedRate < 100`, so full and over-full blocks skip the recovery entirely. Skipping is better than clamping to 99 or so, because with a complete block there is no meaningful pre-defence amount to get back from the reduced damage. The `Min` becomes redundant, but it does no harm, and I'll update the comment to match. I still need to check what `prevDamage` ends up as on the skipped path. A test should feed rates of 100 and 150 with a defend result and expect finite damage values, and feed 50 to confirm the recovery still runs.

The second problem is in the wing effect branch, which is probably the branch where the wings are being switched off. For `ClassAttribute.LIGHT` it plays `ETC_FX@Wing_ON`, and otherwise it plays `ETC_FX@Wing_ON_2`, which is the wrong visual for this branch. I'll swap these to `ETC_FX@Wing_OFF2` and `ETC_FX@Wing_OFF3`, and confirm that those effect assets exist.